The main menu's Settings and Credits buttons should work with the reworked menu bar. When one is pressed, the user sub menu should fade closed before the chosen screen opens, as the other menu bar actions now do. Without this, those two buttons stay tied to the old dialog-closing path.

Right now OnPressButtonSettings and OnPressButtonCredits in StateGameMenuMain pass HandleButton(n) to DialogService.CloseAndRun. The menu bar base is changing. DialogService becomes a protected property there that returns the menu bar's user sub menu transition, a Networking.FadeTransition. SetupMenuBar creates it from ButtonToggleUserMenu and CanvasSubUserMenu, or GetButtonSubMenuHandler does. StateGameMenuMain probably inherits that property. Its contract is that the sub menu closes before a button's action runs, through FadeAndInvoke. So both handlers have to call FadeAndInvoke with the same lambda, and the deferred HandleButton(n) call stays as it is.

There is one edge case to check. DialogService is only non-null when the layout has both the toggle button and the sub menu canvas, or when GetButtonSubMenuHandler ran. I need to confirm that the main menu always sets it up before these buttons can fire. A test should check that pressing Settings or Credits runs HandleButton only after the sub menu has closed, and that it runs exactly once.